When a report or log lives in a folder whose path contains spaces, the viewer buttons fail. Notepad receives the path split at the spaces and either cannot find the file or offers to create a wrong one. This affects the load report, error report, import log, trace log and data report. Each one should open correctly in Notepad wherever it is stored.

Each viewer handler first checks that its file exists with File.Exists. This applies to loadReportPath, errorReportPath, importLogPath, traceLogPath and dataReportPath. The handler then calls Process.Start("Notepad.exe", path) with the raw path as the argument string. That string goes to Notepad as a command line, so a path such as one under "Program Files" or a user folder with a space is split into several tokens. File.Exists passes because it sees the whole path, but Notepad gets only a fragment. The fix is to wrap the path in double quotes when building the argument string.

I could build a ProcessStartInfo or add a small helper for this. The change is the same one-token fix at five call sites, though, so I will keep the existing calls and quote the argument inline. That leaves the surrounding logic untouched, including the applicationStatus != 99 and == 99 branches and the else paths. Windows paths cannot contain a double quote, so plain quoting needs no escaping. A path that ends in a backslash would be an edge case, but these are file paths. A test should confirm that a report in a directory with spaces opens. The existing UI tests probably cannot observe Notepad, so this likely needs a manual check.